Two tests in the business-card activity test class repeat the same sequence. Each waits for the confirm popup after a card arrives, clicks Yes, waits for the message popup, loads the saved photo, deletes the file and checks the image width. Only the expected width differs between them. The duplication makes the tests harder to read and means any fix to the save-and-check sequence has to be made in two places. The tests should keep checking the same things, with the shared steps written once.

Both tests end the same way. They wait up to 90 frames for BasicPopups.Confirm, click "_buttonYes", and wait up to 90 frames for BasicPopups.Message. Then they load PhotoRecordingModule.LastSavedPath into a 1×1 Texture2D, delete the file, and compare image.width to an expected value. In the first test the expected value is the record texture size of card prefab index 1. In the greeting card test it is the literal 300. The expected value is the only difference.

I'll pull the shared part into a private static helper that runs the confirm-and-save steps and returns the width of the saved image. Each test then asserts its own expected value against that return value. I'm keeping the equality assertion in the tests rather than passing the expected width into the helper. That way each test states its own check plainly, and the helper only gathers the result. The helper still keeps the intermediate asserts, the popup waits and LoadImage succeeding, so a failure still points at the step that broke. The file is still deleted before the width comes back, so no temporary files are left behind.

Behaviour and coverage stay exactly the same, and no new test is needed. The existing assertions still pin down the saved width for both card types. A related cleanup in the flipchart tests merges the separate settings-panel test into an existing one, but nothing in this file depends on it.